Deleting a document that was opened from the landing list does not work properly. After opening it and going back, it appears in the documents view's picker, but deleting it should clear the picker and remove the entry from the offline store. It must not be left behind.

When an item is picked from the landing list's signlist and the offline store has no entry for it yet, the selection handler creates a DocumentEntry. That entry gets Id, DocumentName and PdfName, but no PdfUri. The handler builds the file path under AppDataDirectory/Signatures only inline, to read the bytes. The delete in the documents view probably relies on PdfUri to find or remove the stored file, so an entry created this way is probably not fully cleaned up. Entries created through other paths likely carry the URI already.

I'd rather make the entry complete when it is created than teach delete to fall back to PdfName. So I compute the path once, store it as PdfUri and reuse it for the file read. Entries that were saved earlier without a URI may still need a look.

The test should open the first landing item and go back. It then checks that the sessionPicker lists contract.pdf. After tapping deleteButton, the picker should be empty and App.OfflineDb.GetDocuments should be empty.